HeatGenerationType in DIN18599Enumerations defines its generator kinds as bare numbers 0 through 7. These numbers can drift apart from the generation type codes that heat generators actually carry in P58HeatGeneratorComponent.enumGenerationType. Each HeatGenerationType value should always equal the matching generator code, so that comparisons between the two stay correct. The class should also document what it represents.

HeatGenerationType is a static class of short constants. Heating, HeatFeederStation, biomass by hand, heat pump, solar panel, CHP unit, hot water storage and HeatPumpRV are hard-coded as 0 to 7. Generators classify themselves with the HeatGenerator codes, so any code comparing a generator's type with these literals depends on the two lists happening to agree. If HeatGenerator is renumbered or extended, the comparisons break silently. The fix is to define each constant as the matching HeatGenerator member. Heating maps to BoilerInteral (that is how the name is spelled), HeatFeederStation to District, CHPUnit to MicroCHP, HotWaterStorage to HeatedStorage, and HeatPumpRV to P6HeatPump. Keeping the class name and member names leaves every caller untouched. The values must still be compile-time constants of type short, so the HeatGenerator members probably need to be short consts too. That still needs a check.

Alongside this, the calculator's GetEnergySourcesOfBuilding also loads the energy sources that generators name. This applies to both strEnergySource and strEnergySourceProd, for the heating and DHW units, and empty IDs are skipped. A test should assert that each HeatGenerationType value equals its HeatGenerator counterpart. It should also check whether the numeric values changed compared with 0 to 7, since stored data may depend on them.